Callers who build an ElementConfig from plain strings and a Unit must pass a help-range string even when they have nothing to say. That forces a filler argument at every such call. The range help should be optional, as other element constructors are being made to accept calls without trailing help.

The ElementConfig constructor that takes the name, group and subgroup as strings and the unit as an Elements Unit requires every parameter, ending in ahelp and ahelpRange. It forwards to the other constructor after converting the texts with ElementData.Text and the unit with ElementData.ToSomeEnumUnit. Most callers have no range help, so they must write an empty string. I will give ahelpRange a default of "". That matches what the other element constructors nearby are getting: ElementControl's myGetArg gets an optional default, and ElementData gets forms with no help at all.

I am not adding a separate overload without ahelpRange here. An optional parameter keeps one entry point. The risk is ambiguity. A nine-argument call could now match this constructor and possibly another ElementConfig form that also ends in optional or string parameters, such as the IStrPtr-based one it chains to. That still needs a look for overload resolution. A test should build an ElementConfig from strings without ahelpRange and check that its range help is empty, and that calls which do pass ahelpRange still keep it.